Freeing a slot for a retained link session picks its slot by a separate rule from the one used for other auxiliary inputs. The two can probably disagree about which slot is free. Retained links should get their slot from the same allocation the rest of the studio uses.

Today FreeRetainedLinkSlotAsync asks FirstFreeRetainedLinkSlot for a slot. If it gets 0, it walks _occupied and evicts slots that are not in _reservedLinkSlots, not retained link sessions, and pass a further check. It returns 0 at once if the window closes during that walk, and otherwise asks FirstFreeRetainedLinkSlot again. That helper is its own definition of "free", so it can probably drift from how auxiliary slots are handed out elsewhere. A retained link could then land on a slot the general allocator would not give, or miss one it would. I'll call NextAuxiliarySlot at both points rather than patch the separate helper to copy its logic, which would keep two rules to maintain.

The eviction loop and the 0 sentinel stay as they are. NextAuxiliarySlot still needs a look to confirm it returns 0 when nothing is free and that it treats reserved link slots sensibly. I also need to check whether anything else still calls FirstFreeRetainedLinkSlot. A test should pin down that the slot returned, with or without evictions, matches what the auxiliary allocator gives. It should also check that closing mid-eviction still yields 0.